The display code for the telescope calculator's labels and drawn captions is cluttered with needless ceremony. Format strings are lowercased at runtime before use. Single characters such as °, µ, ² and a double quote are turned into strings one by one. Booleans are parsed from the text "true" or "false", and integer Left values are cast through double and back. This makes every formula line hard to read and review. The wanted result is plain, readable code. Every label, caption and enabled/visible state must produce exactly the same text and behaviour as today.

Today the result labels are built with format strings like ((string)"F2").ToLower(cul), so "F2", "N0", "N1" and "N2" are lowercased under the current culture on every call. Symbols are appended as '°'.ToString(cul), '\x00b5'.ToString(cul), '²'.ToString(cul) and '"'.ToString(cul). Enabled and Visible flags are set through bool.Parse("true".ToLower(cul)). The marker label's Left is assigned from (int)(double)_imgbuttcd.Left or _imgbuttep.Left. None of this changes the outcome. It only buries the arithmetic that the comments describe, such as 7.5 + 5·log10(aperture/10) or the reducer/barlow labelling.

Formatting is the one spot where I must be careful. Lowercasing "N2" yields "n2", and .NET standard numeric format specifiers are case-insensitive for F and N, so "F2" and "N2" give the same output as their lowercase forms. "F2" keeps the same meaning as before under the cul provider, and so do "N0", "N1" and "N2". I keep cul as the provider everywhere, so decimal and group separators stay as they are. I write the specifiers in their conventional uppercase form rather than the lowercase form they had at runtime.

For the characters I fold each symbol into the adjacent literal. "µm\r\n" replaces the \x00b5 character plus "m". "T[°C]" replaces the built-up label50 text. "° " joins the degree sign with the following space in the eyepiece FOV caption. " cm²\r\n" covers the light gathering area, and an escaped quote goes before "\r\n" in the resolution line. Char.ToString with a provider just returns the one-character string, so the text is identical. Writing µ directly means the source file encoding has to preserve it. That is probably already fine, since ° and ² were written literally before, but I should confirm the file is saved as UTF-8.

The bool.Parse calls become plain true and false literals on _mnuperf, _imgbutted, _imgbuttsd, _timertransit and _numtransit. For Left, the control property is already an int, so the round trip through double is lossless and can simply go. I am not touching the formulas themselves. The obstruction factor still gives -Infinity or NaN at 50 % or more, as the comment says. The empty-string-to-zero parsing stays inline, and the exception handlers stay as they are. Rewriting those is a separate concern and would risk changing what users see.

The same kinds of cleanup apply in other source files of the project. Examples include checkbox state compared through Convert.ToString(...).Equals("True"), Color.FromArgb fed through a DDouble and double casts, and redundant (Object) and (Decimal) casts. I should apply the same pattern there so the codebase reads consistently. Some spots, like the "N2".ToLower(cul) ternaries on a pixel-resolution label, may be left alone for now. I will only simplify where the equivalence is obvious.

A test should pin down the exact strings for representative inputs. A 100 mm aperture should show "  12.50" theoretic, "159x" maximum magnification, "204x" light gathering power and 1.16" resolution. A 1392 × 1040 sensor should show "1.4 Megapixel", and 640 × 480 should show "307 Kilopixel". I would also check the degree, micro and squared symbols in their labels and the enabled/visible states after each handler runs. Ideally it runs under a culture with a comma decimal separator, to prove the provider still drives formatting.